In the unit info panel, the unit and item list sort buttons stop working properly. After one or two clicks the sort setting gets stuck, and the item list ignores whatever the player picked. When an action changes purple and orange gems, the orange gem counter gets the purple amount instead of its own. If using an item fails, the processing overlay stays up and no error is shown, so the screen looks frozen. I want sorting to switch cleanly between date and level and to be remembered, both gem counters to be correct, and a failed item use to report its error.

The sort toggles in this panel compare against `SortType.none`, but the rest of the game uses `SortType.datetime` as the date sort. The tutorial path elsewhere calls `SetUnitListSort(SortType.datetime)`. The click handler goes from none to level, and the level branch goes to datetime. Once the setting is datetime, neither branch matches, so each later click only rebuilds the list. The startup icon check has the same flaw: datetime is never treated as the date icon. The unit list builder sorts by `creationDateTime` only when the value is `none`, so a real datetime setting never gets that ordering.

The item list has a second problem. Before it checks the setting, the builder calls `SetItemListSort(SortType.datetime)` and then tests for `none`. This throws away the player's choice every time the list is built, and the date branch can never run. I'll make `datetime` the one value for date order: in both click handlers, both startup icon checks and both list builders. I'll also drop the forced setter so the saved choice actually drives the sort. I could keep `none` as an alias for date, but then two values would mean the same thing while other code writes `datetime`. Using one value keeps the two-state cycle, datetime to level and back, easy to follow. The old comment describing the stuck behaviour goes, replaced by one that states the two-way cycle.

There is one edge case. A setting that is still stored as `none`, whether from an old save or a default, would now match neither branch. The icon would keep whatever sprite the prefab has, and a click would do nothing. I still need to check what GameManager returns by default and whether anything still writes `none`.

Every currency-update callback here that reacts to `playerDelta` calls `lum.UpdateGemUI(playerDelta.PurpleGem, playerDelta.PurpleGem, true)`. That copy-paste slip sends the purple delta into the orange slot. The outer check already looks at `OrangeGem`, so the intent is clear. I'll pass `playerDelta.OrangeGem` as the second argument at each call site. The same mistake turns up in the craft, hire and reward-chest code, so those files need the same fix. The crafting panel also seems to use a different parameter name there, which I should check against the real signature.

Both `OnUseItemFail` overloads are empty. The request shows the processing overlay first, so a failure leaves the panel covered with no feedback. I'll match the other failure handlers: log with a `UnitInfoPanel.OnUseItemFail(...)` message, call `lum.processingOverUI.HideOverUIPanel()`, open `lum.panel_error`, and pass the response or the message to `SetErrorMessage`. The `Michsky.UI.Heat` and `Telvazo.BackendSystem.Network` usings probably aren't used by anything in this file. I'll remove them and make sure it still compiles.

A test should check several things. From a datetime setting, clicks alternate level, datetime, level, and the sprite matches each time. With datetime set, the unit and item lists come out ordered by `creationDateTime`. A level choice for items survives a rebuild of the item list. A delta with different purple and orange amounts updates each gem counter with its own value. Finally, a failed item use hides the overlay and opens the error panel with the server's message.